The grid tests cover plain row presses but never check what Ctrl does to the selection. A user who Ctrl-clicks a row expects it to be added to the rows already selected, while a plain click selects that row alone. Right now nothing guards that behaviour, so a regression in multi-row selection could slip through unnoticed. I want a test that clicks one row, Ctrl-clicks another, and confirms both rows end up selected. It has to run under Mono's Windows Forms, which is where these tests run.

The test helpers already simulate mouse input. Press sends raw messages such as 0x0201 and 0x0202 (left button down and up) to the inner DataGridView that GridControl hosts as its first child. CreateGrid builds a grid of a count and a name on a form. There is no way to simulate a held modifier key, though. A Ctrl-click handler probably decides based on Control.ModifierKeys rather than the message's flags. On Mono that property is read from the X11 backend's keyboard state table, not from anything the posted message carries, so putting flags in wParam would probably not be enough.

So I plan a helper, WithKeyHeld, that uses reflection to reach XplatUIX11's static Keyboard field and its key_state_table byte array. It sets the entry for the key to 0x80, which marks it as down, runs the action, and clears the entry in a finally block so a failing assertion cannot leave Ctrl stuck for later tests. This ties the test to Mono internals. That is acceptable here because the suite already reaches into private members with reflection elsewhere, for example PopupMenu's Strip. I use Keys.ControlKey rather than Keys.Control, because the table is indexed by virtual key code and Keys.Control is a modifier flag.

For the test, I add a third row so that rows 0 and 2 are not adjacent. That way the result tells a Ctrl-add apart from a Shift-range selection. I compute each click point from RowHeadersWidth and GetRowDisplayRectangle, press row 0 plainly, then press row 2 with Ctrl held. The test should pin down that GetSelectedRows returns exactly 0 and 2, in that order.